The POP3 client tests only cover plain ASCII bodies and a simple password. Today we do not know whether a retrieved message keeps lines that begin with a dot, a line that is only a dot, or non-ASCII text. We also do not know whether logging in works with a password that has a backslash, a quote and an accented letter. We want POP3 round-trips and logins to cover these cases so regressions show up.

The POP3 test delivers a message whose body is "one", "two", "three" and expects it back with a trailing CRLF. The second session logs in with the plain User and Password. That leaves untested two things the client code is now meant to handle. One is dot-stuffing, where lines starting with "." are escaped on send and the escape is taken off on receive. The other is a writer that now uses UTF-8 where it used ASCII. A lone "." line matters most, because it looks like the end-of-data marker and could cut the retrieval short. So the body becomes "one", ".two", ".", "thr\u00e9e". The full Retrieve must return it unchanged, and the one-line Retrieve(id, 1) must still give just "one\r\n".

For the login, the shared Servers helper exposes QuotingUser and QuotingPassword, a second account on the same mailbox. Using it in the second session, which checks that the list shrank by one after the delete, tests escaping and UTF-8 on the POP3 login path. It reuses the existing flow rather than adding a new test. The test server probably needs that account configured; I should check.